Reading a value from the logged-on user's registry currently fails: ReadCurrentUserReg returns false and leaves the output untouched, even while a user is signed in. The service needs these reads to work, because it runs as LocalSystem and can only reach the user's settings through HKEY_USERS.

ReadCurrentUserReg opens a subkey under Registry.Users by joining API.MachineID with RegPath. The subkeys of HKEY_USERS are named by user SID, not by a machine identifier, so this path probably never matches a loaded hive. OpenSubKey then returns null and the method returns false. The API class now has CurrentUserSID, which returns the first S-1-5-21- hive under HKEY_USERS that does not end in _Classes, and "" when no user is logged on. The fix is to build the path from that SID and to correct the comment to match.

When no one is logged on, the SID is "". The path then starts with a backslash, and the open should still fail and return false; that edge case needs checking. Other callers of API.MachineID still need a look. A test should load a hive, write a value, and confirm that ReadCurrentUserReg returns true with that value. It should also confirm that a missing value gives null and still returns true.